When a model's child meshes are merged at start, every part that uses the same shader ends up drawn with one part's material. A table with an oak-textured leg and plain parts loses the oak texture, or gets it everywhere. Merging should keep each distinct material's look. Separately, turning on autoplay for a model that has no animations misbehaves. Autoplay should simply do nothing there. Both cases need test coverage so they don't come back.

Today `CombineMeshs` keys its groups on `render.material.shader`, and each merged object takes the first renderer's material. Two parts with the same shader but different textures therefore collapse into one object that wears whichever material came first. The existing component test enshrines this by asserting a merge "per shader". I'm keying on `sharedMaterial` instead of `material`. Reading `material` hands each renderer its own instance, so nothing would ever group. The key must be the shared asset.

The test needs to reflect that. `Scene.meshPart` probably gives each part its own material, so I'll assign `b` the same `sharedMaterial` as `a` to keep them in one group. A third part `c`, far away at x=9, gets its own material renamed "oak" with the oak texture. Because merged objects are named after the material, the `a`/`b` group should still be found as "Diffuse". Its bounds max should stay (3,2,1), since `c` is not in it. It should have no main texture. A child named "oak" should carry the oak texture. All three originals must be hidden after merging. `ShowAnimation` should still bring back `a` and `b`.

For `PlayModelAnimation`, autoplay calls `btnFunction(0)` unconditionally. A model with no animation names has nothing at index 0. I'll guard on `mAnimationNames` being non-null and non-empty. In the test I'll instantiate the chair prefab, which probably has no animations, with autoplay on. The test only pins that `initInfo` doesn't throw, while the sofa still plays.